Callers that hold only the host interface have no way to make sure a type's static constructor has run before they touch its statics; today only the static field repository can do that. I want the host to offer this, so hosts and inspection code can trigger type initialization consistently. I also want a way for a host to convert slots it understands better than the core into host objects.

Right now the host interface exposes ReadStaticField and WriteStaticField but nothing for type initialization. The shared host base has an internal StaticFields property returning the StaticFieldRepository, and that repository is what knows how to run a static constructor. So anything outside that path, such as the new inspection frame code or other hosts, would have to reach into the repository. I'll add EnsureStaticCtorRun(Type, bool fAccessingStaticField, VirtualMachine) to the interface and implement it on the base host as a straight forward to StaticFields.EnsureStaticCtorRun. I'm not reimplementing the logic, so the repository's existing behavior stays the single source of truth.

Every implementer of the interface now has to provide the method. I'll probably need to check other hosts that don't derive from the base. Alongside this I'm adding the CustomSlotMarshaler delegate: it returns false to leave the slot to the core. A test should confirm that calling the host method triggers the static constructor exactly once, with the flag passed through unchanged.